The admin back office needs plain list pages for administrator accounts, materials and high schools. Each should show one page of rows with a pager. A user tied to a college should see only that college's administrators and materials. High schools have no college, so everyone sees the whole high-school list. Without this, staff cannot browse these tables.

Today UserBLL, MaterialBLL and HighSchoolBLL sit on TableDAL and offer lookups such as GetUserByID, but they have no paging entry point that the new admin list pages can call. The list pages share a base, ListPage<T>, which builds a CollegeBaseQuery from the pager and sets CollegeID from CurrentUserCollegeId. I am also adding a protected GetPage(query, collegeId) to the DAL. It sorts by ID descending and adds "t.CollegeID = @CollegeID" only when collegeId is greater than 0. That gives each BLL a one-line GetPageView.

Users and materials pass query.CollegeID, so a user with no college, probably 0, gets every row. HighSchoolBLL takes a plain PageQuery and always passes 0. Edu_HighSchool has no college column, and filtering on it would break the SQL. CollegeBaseQuery still converts to PageQuery, so the page can pass it through. A test should check that a collegeId above 0 returns only rows for that college, that 0 returns every row, and that the total count matches the filter.